The converter workers return bare integers for their error cases: 12 for an invalid target format, 13 for too many pages, and 14 for a timeout. These numbers are written out by hand at many return points across the PowerPoint, MSG/HTML-stream, PDF, Word/Excel and XML/HTML conversion paths. Callers and readers have to remember what each number means, and one mistyped digit would go unnoticed. The error paths should return named, shared codes while keeping exactly the same numeric values, so that existing callers and logs that depend on 12, 13 and 14 see no change in behaviour.

In the PowerPoint and MSG converters (ConvertPPT2TIF, ConvertPPTX2TIF, ConvertMSG2TIF) and in ConvertHtmlStream2TIF, each early exit logs an ERROR line and an ERRORINFO line through doLog and then returns a literal. An unsupported xFormat returns 12. A timeout against iTimeOver returns 14. This includes the second "Timeout II" check in ConvertHtmlStream2TIF, which runs just before doc.Save. When iPageCount exceeds iMaxPageToAbort, the method returns 13. The same three literals appear in the other worker files for the Word, Excel, PDF, XML and HTML paths. So the meaning of each number lives only in the surrounding log text and in scattered comments such as "Zeit um" and "too much Pages".

The issue is not a wrong result but a maintenance risk. The codes are a contract with whatever consumes the worker's return value, and nothing in the code ties 12, 13 and 14 to their meaning. I want one named set of values that every converter refers to. Each return site should then say what it means. I plan to use an enum of error codes, ConvertErrorCodes, with ErrorTargetFormat, ErrorTooManyPages and ErrorTimeOut. I cast to int at each return so the methods keep their int signatures.

I could instead change the methods to return the enum type directly, but callers probably compare against ints or pass the value on as an int. Changing every signature would spread much further than this cleanup needs. Named int constants on a static class would also work. An enum fits better because these values form a closed set of outcomes, and the enum can grow to cover the other codes later. The explicit cast keeps the existing int contract visible. The member values must be pinned explicitly rather than left to default numbering: ErrorTargetFormat = 12, ErrorTooManyPages = 13 and ErrorTimeOut = 14. Otherwise, inserting a member later could silently shift them.

I leave the log messages, the ERRORINFO strings and the order of checks as they are. The only change is the literal on each return. Where a trailing comment like "Zeit um" sits next to a return, I keep it; it becomes redundant but does no harm. The disposal calls before returning in the other files, such as outputhtmlstream.Dispose() and quellschonMal.Dispose(), also stay where they are. Other return values are outside this change. These include the licence result iRetCode from setAsposeLicense_ex, success values, and any exception-path codes. I still need to look at which other literals exist and whether they should get names in a later pass.

To do this consistently, I have to update every worker file that returns these three literals, not only this one. Some of them sit in a file whose doLog calls use WorkerLogLevels.Warning instead of the numeric level 3. The enum has to be declared somewhere all the worker files in the Converter.Worker namespace can see. I also need to search the callers for any comparisons against 12, 13 or 14. Switching those to the enum is optional, but it would be more consistent.

A test should confirm that the numeric values are unchanged. It should assert that (int)ConvertErrorCodes.ErrorTargetFormat is 12, ErrorTooManyPages is 13 and ErrorTimeOut is 14. Beyond that, it is worth driving at least one converter into each branch and checking the int it returns. For example, pass an unsupported xFormat to get 12, set an iTimeOver already in the past to get 14, and set an iMaxPageToAbort below the slide count to get 13.